Card code names the same "no member in this slot" state in many ways (Gone, Absent, Deleted, Unused, Missing), and the able and captured states vary the same way. One reader cannot tell these mean one state. Every card should use one shared set of status names.

In this file, DragonsLair chooses a random victim from PartySize. It steps past slots whose status is Gone, wrapping with % 5. It marks the victim Gone when the index is below PartySize, then calls DeleteMember. RivalDragonSlayer loops over all five slots and strips an item only from members whose status is not Gone. Other cards test the same empty-slot condition under Absent, Deleted, Unused or Missing. Those names are probably aliases of one underlying value, so the logic is the same but the wording is not. I'm standardising on Empty, with Able for a healthy member and Unconscious for a captured one.

Here that means swapping Gone for Empty in the skip loop, in the SetStatus call, and in the item-loss check. The comparisons and the % 5 wrap stay as they are. DragonTidings, CaravanUnderAttack, FamineHorseman, SchratsInTheForest, DevilsBridgeCrossing and HermitByTheFire need the same treatment. After that I'd like to drop the extra enum names, but first I need to check that no card still uses them.

A test should confirm that behaviour has not changed. The victim picker must never land on an empty slot, including when it has to wrap past slot 4. Only members still present should lose their slot 0 or slot 4 item.